In the controller code that connects to the CallCenter, both the startup path and the shutdown path keep the message identifier in a local variable named `g1`. The name says nothing about what the value is. Anyone reading or debugging the message exchange has to trace the variable into BuildStartupMessage or BuildShutdownMessage to learn that it is the GUID stamped on the outgoing message. Please give it a descriptive name in both places, with no change in behaviour.

Two methods each declare a local `Guid g1`. The first is the startup loop, which uses a TcpClient and a NetworkStream. The second is the shutdown routine, which uses a Socket switched back to blocking. The startup method fills `g1` from System.Guid.NewGuid() right before it creates an XmlTextWriter, while the shutdown routine fills it and then switches the socket back to blocking before it creates one. It then passes the value to BuildStartupMessage or BuildShutdownMessage, and flushes before logging that the message was sent. Inside each method the value is only the per-message identifier. I'm renaming it `msgId` so the intent is visible where it is created and where it is used. I'm not adding a comment or moving the generation into the builders, because a plain rename keeps the change local and carries no risk.

The variable is declared at method scope in both places and assigned inside the loop or try body. I'll update the declaration, the assignment and the call argument in each method, so nothing else should still refer to `g1`. I should quickly check that no other `msgId` already exists in either method, since a duplicate would collide. The builders' parameter names are their own business and need no change. The compiler catches any reference I miss. Behaviour is unchanged, because each send still gets a fresh GUID. Any existing tests of the startup and shutdown messages should pass as they are, with no new test needed beyond a successful build.